Calling the scale's open routine on a port that is already open replaces the live serial port object with a new, unopened one, so later reads fail or the open handle leaks. Also, overload/underload flags from an earlier frame can stay set on later frames. Both should behave correctly.

Right now the open routine builds a fresh SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits before it checks IsOpened. When IsOpened is already true, Open() is skipped, but SerialPortCurrentInstance now points at a new port that was never opened, and the old open one is orphaned. The comment says the reason to recreate is to pick up the current ScaleInit settings. That only matters when the port is actually being opened, so I move the construction inside the IsOpened == false branch. I do not dispose and reopen on every call, because that would drop a working connection for no reason.

In the parsing routine, IsStable is already cleared up front so a frame that fails to parse is never shown as stable. IsOverLoad and IsBelowLoad probably have the same problem: they keep an earlier frame's state when a later frame is empty or throws. So I clear them at the same point.

Tests should check three things. Opening twice keeps the same instance and it stays open. Opening after a close uses the new settings. An unparseable frame after an overload frame reports not overloaded, not below load, and not stable.